The sync objects, such as employee, wholesaler, order, time category and stock item, all serialize and parse XML through shared helpers that live in a generic module. The shared helpers need a clear, well-named home that every class refers to. XML output must stay exactly the same.

Today srMedarbeider builds its "Employee" element by calling Module1.Xml_AddLong for EmployeeNo and Module1.Xml_AddString for EmployeeName and Telephone. srGrossist, srOrdre, srTimeKategori and srLagerVare use the same Module1 helpers. The helpers are moving into an internal static class, GlobalFunctions, which will hold Xml_AddString, Xml_AddLong, Xml_AddDouble, Xml_AddDateTime and the Xml_Les* readers. Each call site then only needs its class prefix changed.

I considered leaving forwarders in Module1, but switching every caller directly avoids keeping two names for the same thing. The arguments and element names in this class stay the same. I still need to check that the new Xml_AddString writes a null Navn or Tlf as an empty element, the same way the old one does. srOrdre's using directive changes from Interop.briveTra to briveTra, and the files not yet looked at need the same prefix swap. A test should serialize an employee and compare the XML with the output from before the move, including a null telephone.